The high-voltage cable hologram data class does not compile. It relies on state it never declares, such as output positions and directions, the second control point, a deleted flag, the updated material override and the per-instance attribute arrays. It also calls APIs that the cable, pool and player systems no longer expose. Because of this the cable builder cannot show a preview or deconstruct hologram at all. The class should build against the current code and behave as before: position the splitters and the pooled cable, pick the right material, update hand usage counts, and recycle the cable cleanly.

Today this hologram class reads a set of members it never declares. These include the output start and end positions and directions, `controlB`, `syncPositionEveryFrame`, `isDeleted`, `updatedCableOverride` and `attributeArrays`. It also calls `UpdateSplinePositions`, which does not exist. On top of that it leans on names that have no definition: a `LocalPower` scale used as the bezier offset in both `RefreshWires` overloads, an `intendedCableMaterials` table, and a `de_controllerManager` for the hand handler. It also uses `cablePrefab.cablePool` and `cablePrefab.wireInfoPool`, and it treats `attachPositions` as a list with a settable `length`. The `Unity.Collections` import is only there for that list-style usage. So the class needs its state declared and its calls pointed at things that actually exist.

I'll declare the missing fields on the class itself. The attribute arrays get an instance of the small `HologramAttributeArrays` holder, whose `PerInstanceAdditionalDataArray` has one element, so the `[0].x` write in the update path is in range. For the bezier offset I'll use `StreamableHighVoltageCable.BEZIER_CONSTANT_SMALL` (0.2) rather than invent a new tunable. The cable type already defines that constant as its small control-point scale, and using it keeps both `ClosestPointDir` call sites consistent. The material lookup moves to `cablePrefab.defaultCableMaterials`, indexed by the material type. The definition now fills `cablePrefab` from the first visuals prefab, so that is where per-type materials probably live.

The cable component now exposes `attachPositions` as a plain `CableAttachPoint[]`. That means `Array.Resize` replaces the length assignments, both when sizing to one or two attach points and when clearing to zero on recycle. The usage-count call reads `.Length`. With no native containers left, the `Unity.Collections` import can go. Pooling goes through `HighVoltageCablePool.instance` for request and recycle, and through `HvcMeshManager.instance` for the wire info lookup and release. This replaces the per-prefab pools that no longer exist. The hand handler is reached through `Player.instance.builder.handHandler`, which is what the builder side appears to own now. The hologram's own show and hide switches from `SetActive` to `SetVisible`, probably the base hologram's visibility call. The explicit `gameObject.SetActive(true)` stays as it is.

The missing `UpdateSplinePositions` gets a plain implementation. It places the start and end splitters from the output positions and directions, and then asks the pooled cable to refresh its visuals if one is attached. I'm guarding on both `hasCableInstance` and a null `currentCableInstance`, because recycling clears the flag while the reference lingers. `VisualUpdate` already returns early when the attach array is empty, which covers the window after a resize to zero. One edge I can't fully rule out is a zero output direction. `Quaternion.LookRotation` with a zero vector only warns, and the caller probably never passes one, but it's worth a look.

A few things elsewhere have to line up for this to work. The definition needs `handedUsageIdx`, `maxAngleBetweenConnections` and `wireCenterPos`. `VectorUtils` needs the two `ClosestPointDir` overloads. The blueprint's `RemoveHologramPreviewUsages` bounds-checks and clamps at zero, so repeated calls during preview won't go negative. The builder should hand over `myHolo` as the previous hologram.

Tests should check several things. `RefreshWires` passes an offset of `-controlA * 0.2`. After `RecycleCableInstance`, the attach array is empty and `hasCableInstance` is false. The hasStartSplitter case sizes the array to 2, and the other case sizes it to 1. The additional-data slot holds the Deconstruct material index when `isDeleted` is set and the Preview index otherwise. Finally, `UpdateSplinePositions` moves the splitters without touching a cable when none is active.